The surveillance-camera script and several sibling behaviour scripts are noisy. They import System.Collections.Generic twice, prefix members with base. and this. for no reason, and end coroutines with redundant yield break statements. I want them tidied to idiomatic Unity C# with no change in behaviour, so they are easier to read and maintain.

In servilanceCameraOn, Start checks whether the game object is active. If it is, Start hides gameUI and starts waitForSecond. That coroutine waits 8 seconds, deactivates the object and shows gameUI again. The logic is fine. The problems are cosmetic: a duplicated using directive, explicit base.gameObject and this.gameUI qualifiers where no local shadows them, and a trailing yield break that does nothing because the iterator ends there anyway. I strip these by hand rather than suppressing warnings or reformatting wholesale, so each edit is clearly behaviour-neutral.

The same cleanup applies to the other scripts with this pattern, such as shieldUp, ShieldDown, PoliceAgent, ZombieController, HitPoliceByPlayer, KillingPlayerByPolice and EnemyDemageToPlayer. In each one I drop the qualifiers only where no parameter or local of the same name exists. There is nothing new to test. It is enough that the project compiles and that the UI still hides for 8 seconds and then reappears.